Scanning a finger into the booking form is unreliable. When the reader's last recorded result is not OK, connecting releases the reader but can leave it uninitialised, so the finger no longer fills the serving employee. Every connect should re-initialise the reader, including on a reopened form.

Today m_Init checks result_code. If it is not IDIERR_OK, it calls Idi.Exit(m_DeviceType) and stores Exit's return value back into result_code. The following block, which performs the Init, is guarded by the same not-OK test. So a successful Exit turns result_code OK and the Init is skipped, leaving the device released and never initialised again. Init only runs when Exit itself fails, which is backwards. That is probably why the finger stops reaching txtfinger_nv, for example on the second booking form opened.

I'll keep the Exit call but stop assigning its result. The stale non-OK result_code then still drives the Init, whatever Exit reports. When result_code is already OK, neither block runs, same as now. I'll also rewrite the comment above the Exit call to describe this. The test should load a stored finger through the connect button on two successive frmbookingban_them instances. Each time it should assert that txtfinger_nv, txthotennv and txtbophan are filled.